Across the project, locals are routinely declared as null and then assigned on the very next line. Examples include the Transform lookups in the UnityHelps helpers, the canvas and node lookups in scene, effect and card setup, and a list created empty only to be overwritten at once. This is noisy, hides intent, and the empty allocation is wasted. Tidy these into direct initialisation without changing behaviour.

In FindTheChild, GetTheChildScripts and AddChildComponent, a Transform is set to null and then immediately overwritten by transform.Find or by a FindTheChild call. The null is never observed, so merging the declaration with the assignment changes nothing. The recursive depth-first search, the null checks and the returned values all stay as they are. I keep explicit Transform types rather than using var, because they read more plainly next to the Unity lookups. I also leave the existing comments and the chiildName spelling untouched. Renaming a parameter is a separate concern.

The same pattern appears in callers of FindTheChild: EnterScene.iniuipos, EffectsAE.Play, Card.CreateCardArea and UIMainCity.Awardicon. In AwardLevel, the List<Award_item> created with new is discarded at once, so initialising it straight from Tools.GetAward_item drops a useless allocation. Card.CreateCardArea still reassigns levelNode when parent is given, which is fine because the local is still mutable. Other files probably have the same idiom and are worth a sweep. No new behaviour needs tests. Existing lookups of nested and missing children should return exactly as before, including null for a missing name.